The launcher form's four workflow buttons and their click handlers still have generic names (note, list, tool, settings) that say nothing about what they open: the hand-out, return, renewal and overview screens. The helper these buttons call is being renamed to those workflow terms. The form needs to follow suit so a reader can tell which button leads where without tracing each call. Nothing should change for users: the labels, layout, tab order and the dialog each button opens must stay exactly as they are.

MainForm3 builds its buttons in the designer-style initialisation. There is a mainButton, then four more stacked at the same X: noteButton at Y 153, listButton at 188, toolButton at 223, and settingsButton at 258, which is taller at 80 pixels. Their tab indices run from 1 to 4. Each button's Name and Text come from Localizer.GetString with numeric ids. Each Click is wired to a private handler (OnNoteButtonClick, OnListButtonClick, OnToolButtonClick, OnSettingsButtonClick), and each handler calls the matching UiHelper.OpenNote, OpenList, OpenTool or OpenSettings with false.

The problem is only about names. UiHelper keeps one list per dialog type: SaveDialog for the note path, RemoveDialog for list, OpenDialog for tool, and ExportDialog for settings. In the domain these are hand-out, return, renew and overview. "Settings" is especially misleading, since the ExportDialog it opens is a search overview that can itself start return, renew and hand-out. UiHelper's methods are being renamed to OpenHandOut, OpenReturn, OpenRenew and OpenOverview, so the old calls here will not compile anyway. The form's fields, handlers and doc comments should use the same vocabulary, or the mismatch just moves one layer up.

I prefer a straight rename over adding comments or mapping old names to new ones. Comments drift, and a mapping keeps two vocabularies alive. The renamed fields are handOutButton, returnButton, renewButton and overviewButton, and the handlers are OnHandOutButtonClick and so on. Each handler calls the correspondingly renamed UiHelper method with the same false argument. The German XML summaries that name the button also need updating to the new field names.

What must not move: the Localizer ids used for each control's Name and Text. Those are what users see, and what any code that finds a control by its Name property would match. Renaming the C# field has no effect on them at runtime. Location, Size, Anchor, TabIndex and UseVisualStyleBackColor stay the same. The Controls.Add sequence keeps the same reverse order, so z-order and the default focus behaviour are unchanged. The field declarations at the bottom of the class change name only, not type or order. I should probably check whether anything refers to these fields by string, through reflection or a designer resource. That would break silently, so it still needs a look.

The rest of the rename sits in other code. In UiHelper, the form-list fields and the closing routines are renamed, and the F2, F3, F4, F6 and F10 shortcut handlers call the new Open methods directly without keeping an unused local. ExportDialog moves to OpenReturnWith, OpenRenewWith and OpenHandOutWith. Any other caller of the old Open* names will fail to compile, which is what I want, but I still need to go through the project for them. It is also worth confirming that the call that opens a dialog from a button still passes false while the shortcut keys pass true, so that behaviour is not swapped by accident.

To test this, a build is the main check. Beyond that, clicking each of the four buttons should open the same dialog type as before: SaveDialog, RemoveDialog, OpenDialog and ExportDialog, in that order from top to bottom. The tab order should still run 1 to 4 down the column, and the labels should be unchanged. The function keys should still reach the same dialogs, and closing the launcher should still close every open child dialog through the renamed closing loops.